Several test classes in the Enterprise.Tests project each carry their own private copy of the same settings override: the swap-in and restore of the app settings manager, plus, in some classes, a helper that lists broken rule properties. The copies are already drifting apart. The test classes should share one behaviour so that setup, teardown and rule checking stay consistent and are fixed in one place.

BusinessFoundationTests, like SliceQRTests and SliceFPTests, declares a private sealed TestSettings that derives from mmAppSettingsManager. It looks keys up in a Values dictionary and falls back to Previous. The test-class constructor makes sure mmAppBase.Factory exists, stores the current AppSettingsMgr in Previous, installs the override and calls Utility.ClearAppSettingCache. Dispose puts the old manager back and clears the cache again. The setup and teardown belong to the settings object, not to the test class, so I am moving them into a shared internal TestSettings that implements IDisposable. Its constructor does the install and its Dispose does the restore. Previous can then become a private field, which no caller can forget to set. In this class the constructor goes away, Dispose calls _settings.Dispose(), and the now-unused Managers using is dropped. The field initializer still runs the setup once for each test instance, which is how xUnit constructs test classes.

The order matters: Factory has to be set before AppSettingsMgr is read, and the cache has to be cleared after each swap. Otherwise values from one test leak into the next. The other classes lose their copies in the same way. Their broken-rule helpers move to a shared RuleCheck. Existing tests, with Values set per test, should pass unchanged. A useful extra test would confirm that the previous manager is restored after disposal.